The numeric text box accepts full-width digits and other non-ASCII digits, for example when an input method types '５'. These characters then land in a field that should hold only a plain number. The box should refuse any digit outside 0–9, as its documentation promises.

Today OnKeyPress lets a key through when char.IsDigit is true. That test is Unicode-aware. It returns true for full-width digits like '５' and for digits from other scripts. So an IME user can put characters into the numeric box that the later parsing and formatting probably don't expect. The minus and decimal-point rules are fine as they are. I only need to narrow the digit test to the range '0' to '9'. I'll keep char.IsControl so backspace and the other control keys still work. I considered normalizing full-width input to ASCII, but refusing it is simpler and matches "refuses every key but digits". I'll also update the summary to say "the digits 0 to 9" explicitly.

A test should send '５' to a box that already holds "-12.34" and check that the text does not change. xdotool can't type that character, so the test helper needs a way to deliver a WM_CHAR message to the control directly.